MRP explosion only ever gets checked on the top-level forecast item. Today nothing confirms that a planned order for a manufactured parent is passed down its bill of materials, so that components get netted against their stock and end up with planned purchase orders. Components could silently get no demand. The parent's planned order should explode through the structure file into correctly sized, correctly dated component requirements. That matters because components are what actually get bought.

At the moment the clear routine in the MRP calculation empties its per-part working tables. It also empties m_worktemp and m_bomtemp, the working-day and BOM tables. Those belong to the caller and are shared by every part's Mrp run. So once the first part is planned, the bill and the calendar are probably gone, and a lower-level item never sees the dependent demand from its parent. My fix is to stop clearing those two tables, with a note saying they are the caller's, and keep clearing the per-part demand, supply and relation tables. I could reload the BOM for every part instead. That would paper over the ownership mix-up and cost a query per part.

The existing test only shows the parent netting: a forecast of 10 against 4 on hand gives 6. I'll extend it with a level-1 purchased child that has 1 on hand, and a structure row for 2 per parent. The 6 parents start 2 days before their 20-day due date, because the lead time is 2. So the child needs 12 on day 18, less 1 on hand, which is 11. The test should pin all three things down: exactly one supply/demand row for the child, with type '4' (PLPO), quantity 11 and date today+18. Getting the lead-time offset and the netting both right in one assertion catches a dropped BOM as well as a wrong date. I'm changing the codes to MRB/MRC so they don't collide with seeded MRA data.